Voltage sensors can't be configured properly in the transmitter configurator. Picking a voltage type such as "Voltage linear" leaves the unit on a temperature unit. The range and sensor-error labels then read in K or °C, and the range values are handled as if they were temperatures. The "Other" sensor-type choice is also hidden. Voltage inputs should be set up and shown in mV, the "Other" choice should be usable, and a voltage setup should survive writing to the transmitter and reading it back.

In the form, selecting an entry in ComboBoxType sets ActivePcSensor, re-initialises connections, and calls ChangeUnitInput and UpdateForm. It never touches ComboBoxUnit, so a voltage sensor inherits whatever temperature unit was active. ChangeUnitInput and the two range-conversion paths recognise "K" as the identity unit with a factor of 1.0, but they know nothing of "mV". The K branch also hardcodes "(K)" into the range and sensor-error labels and sets UnitText to "K". RadioButtonOther is set invisible in the designer.

I'll make the type change set the unit to "mV" when the sensor family is FAMILY_VOLTAGE. When a temperature sensor is picked while the unit is "mV", it falls back to "°C", so mV never leaks onto a temperature sensor. Since mV values pass through unscaled exactly like K, I'll let "mV" share the K branches instead of copying them. The range and sensor-error labels and UnitText in that branch then take their text from ComboBoxUnit.Text. RadioButtonOther becomes visible, and the group box grows wider so it fits. Its handler first runs the resistance handler so its range is entered in Ohm, and then sets MySensorGroup to 3.

The round-trip test moves from the Ni100 scenario to the voltage path, because that path is the one at risk now. It checks RadioButtonVoltage, picks "Voltage linear", and sets the range to 10 to 500. It transfers, then reads back in a fresh form. It should pin that the read returns "Voltage linear", "1 x Voltage mV", "10", "500" and "mV" along with the tag, error and device fields. It should also check that entering 1500 as the upper value disables ButtonTransferToTransmitter. That shows the limits are applied in mV, not as a temperature.